In the shipped game, pressing 1, 2 or 3 during play quietly rewrites saved progress. Key 1 bumps the saved world index and key 2 bumps the saved objective index. Key 3 grants the rocket launcher with 100 ammo. These are developer shortcuts, and any player can hit them by accident or use them to cheat. They should work only when running in the Windows editor. In builds, the keys should leave saved data untouched.

In the Objectives update loop, three Input.GetKeyDown checks sit right after the disable-next-objective handling. Alpha1 increments "ObjectiveWorldIndex" in PlayerPrefs. Alpha2 increments "ObjectiveIndex". Alpha3 sets "Rocket Launcher" to 1 and "Rocket LauncherAmmoCount" to 100. None of them checks the platform, so they fire in every build. The fix is to wrap all three in a single check that Application.platform equals RuntimePlatform.WindowsEditor, and to update the comment to say these keys are editor-only. A runtime platform check fits better than preprocessor symbols such as UNITY_EDITOR, because the test harness can choose the platform at launch, and existing tests already run the game as "WindowsEditor". I also keep the block scoped to Windows editor specifically rather than any editor, since that is what the test harness exercises. Probably the nearby F5 reset deserves the same look, but I'll leave it as is.

The key-press test needs two phases. First, run on the default platform with Alpha1–3 and check that the saved "ObjectiveIndex" stays at its seeded 1, and that "ObjectiveWorldIndex" and "Rocket LauncherAmmoCount" never appear in prefs. Then rerun on the same prefs as WindowsEditor and expect 1, 2 and 100. The test's name should say these are the editor's number keys. Pressing a key after this change is no longer checked on other platforms, so it does nothing.